The business tests duplicate the same owner setup in more than one test class: each signs up a new owner, starts a session and creates one "Harbour" location. When that setup changes, every copy has to be edited by hand. The tests should share one setup that matches how the app creates an owner and location.

Today SectionsTests and BookingsTests each carry an identical private OwnerWithLocationAsync. It builds a layout and auth through the fixture, signs up "Ann Owner" with a fresh e-mail, and constructs a BusinessSession with BusinessPrefs under the layout root. It then starts the session, creates a "Harbour" location in EUR/DE, asserts the result succeeded with its Reason, and refreshes locations. Keeping two copies invites drift. Both classes already receive BackendFixture through the "backend" collection, so the fixture is the natural home.

I'll move the helper onto BackendFixture as a public method that returns the session and location id. The fixture file needs a using for BrareTec.Session. I'll call NewLayout, NewAuth and NewEmail directly instead of going through the backend instance. The callers switch to backend.OwnerWithLocationAsync and drop their private copies. Each caller still owns disposal of the session, as SectionsTests does with await using. The existing tests keep exercising the helper, and a failed CreateLocationAsync should still fail the test at the assertion.